Every time the settings page reappears, its date/time pickers and the country picker fill up with duplicate entries, because they are populated again on top of what they already hold. Separately, when the installer-set path fails to talk to the device, the failure is not handled. The app should warn the user and show the connection as offline instead.

The pickers are filled in a loop. For example, timeyearpicker gets 2015 through 2055, and the month, day, hour, minute and second pickers are filled the same way. CountryPicker is filled based on recievedata[4] after the 0x62FA read. Nothing empties these pickers beforehand. This population probably runs in OnAppearing, so each revisit appends another full set. The year selection also depends on index = year − 2015, so duplicates make the list confusing and risk wrong index assumptions. The simplest fix is to call Items.Clear() on all six time pickers together, just before the year loop, and on CountryPicker before it is refilled. I clear CountryPicker after the reads and just before the branch on recievedata[4], so every branch starts from an empty list. Tracking a "populated once" flag is the alternative, but it would leave the country list stale if the device's response changes.

In the installer-set branch, the fresh RecieveAndCheck of 0xA110 and the following writes to 0xEC80 have no guard. If communication throws, it escapes the handler. I wrap that block in try/catch and show DisplayAlert with lang.Lang_Display[15]. I also set Global.Refresh.Text to "OFFLINE", which is probably the same offline pattern used elsewhere in the app, though that is worth confirming. A test should check two things: re-entering the page leaves exactly 41 year items and one set of country entries, and a thrown read in this path produces the alert and the OFFLINE state rather than a crash.